The unit cell model can report reciprocal lattice points and d-spacings, but it cannot say how many lattice points its centring type gives per cell. Density, Z and similar calculations elsewhere need that count, so it has to come from the cell's lattice type and not be hand-coded by each caller.

Right now the cell stores a LatticeType character and offers ReciprocalDSpacing, d-spacing and NumReciprocalLatticePointsInRadius, but nothing turns the centring letter into a multiplicity. The fixed crystallographic values are 1 for P, 2 for the single-face centrings A, B, C and for body-centred I, 3 for R, and 4 for F. R is ambiguous: it means 3 points only on hexagonal axes and 1 on rhombohedral axes. The comment by FindMissingLatticeType suggests it finds R on hexagonal axes, so I use 3 and say so in a comment. It still needs a check that nothing builds R cells on rhombohedral axes.

A simple switch on LatticeType is enough. Any unrecognised character, including P, falls to 1, which keeps callers from breaking on bad input. The callers that need the count are changed separately. Tests should cover each letter, P defaulting to 1, and an unknown letter giving 1.